Several local variables in the GUI controller have names that say the opposite of, or nothing about, what they hold. The main-menu flag called `webGLMenu` is actually true only on native builds. `overwriteObject` really means two players share a control scheme. `itemSelect` really means "go back to control setup". `speedMail` holds a speed unit. These names mislead anyone reading or changing the menu logic. I want them renamed to say what they mean, and the one-use `tempName` folded into its call, with no change to behaviour.

On the main menu, `webGLMenu` is set to `!(Web || Application.isEditor)`, so it is true on native, non-editor builds. The comment above it already says so. The Quit button passes `!webGLMenu ? 5 : 0` as its colour scheme, and pressing Quit plays `sound.Invalid()` when `!webGLMenu`, that is in the web build or the editor. Anyone who trusts the name will read both conditions backwards. The plain fix is to rename it to `nativeBuild`, which matches both the expression and the comment.

I also considered keeping a web-flavoured name and inverting the expression. That would mean flipping both uses, and each flip is a chance to get a condition wrong in code that only shows its effect on a real build. A rename leaves every boolean expression exactly as it is, so I prefer it here.

In control setup, `overwriteObject` starts at 0. It becomes 1 when the current racer's `controlScheme` equals that of `Client.localPlayerIDs[j]` for some other index, with both `i` and `j` below `GameController.humanPlayers`. It then makes the Next button's style `2 + overwriteObject * 3` and blocks moving on when item 600 is confirmed. `sharedScheme` describes this directly. The comment that explains the flag names it, so the comment must change with it, or it will point at a name that no longer exists.

In character select, `itemSelect` is set when any human player's `pStage` is 255, which is stage 0 wrapping backwards. Later it sends everyone back to control setup and puts the cursor on row 6, option 1. It has nothing to do with item selection, so `backToControlSetup` is the honest name. `finished` beside it is already accurate and stays as it is.

In the speedometer, `speedMail` is `"mph"` or `"km/h"` depending on `metric`. It feeds two `GUI.Label` calls, one in each layout branch. It becomes `speedUnit`, and both uses change with it. Near the class name display, `tempName` only carries `GameController.GetClassName()` into a single `GUI.Label`. Passing the call straight in still calls it once, at the same point, so behaviour does not change.

Before renaming, I need to check each enclosing method for an existing local or field with the new name. A clash would either fail to compile or quietly shadow a field, so that is the main thing to confirm. I also need to search the file for any other uses of the old names beyond the ones I know about. None of this changes any logic, so no new test is needed. The build must still compile. A quick manual pass should then confirm that Quit looks and sounds as before in the editor, that Next greys out when two players pick the same scheme, that backing out of the first character stage returns to control setup with Next highlighted, and that the speed unit still toggles with the metric setting.